The job tests are named J01_ through J21_, and the class summary calls each one "a job of the plan". Both point at a numbered plan document, and anyone reading or running the tests without it gets nothing from them. The numbers also clutter test-runner output and would have to be renumbered if a job were added, split or dropped. Each test's name should say only what behaviour it checks, and the summary should describe the tests without sending readers to the plan. What the tests do, and what they assert, stays the same.

Each test in JobTests is named with a job number, an underscore and then a description, such as J01_StartUpMigratesAnOldSaveStartsTheServicesAndOpensTheMenu or J21_DevWindowOpensOnTheTapSequenceAndAnswersAWrongPassword. The class XML summary says "One test a job of the plan". The tests are a mix of [Fact] and [Theory] methods with InlineData rows. Each drives the host through Start or Level, sends typed commands through Show or Run, and asserts on screen text, Log or saved values.

The prefixes add nothing the descriptive part doesn't already say. They only make sense next to a plan document, and that document's numbering can drift from the code. In runner output the JNN_ is noise. It also sorts tests by number rather than by meaning, and sorting by number is only useful while the plan is at hand. So I want to strip the "Jnn_" prefix from all 21 method names and drop "of the plan" from the summary. The rest of the summary, about a fresh save folder, typed commands and what the screen, log or save hold, stays as it is.

I could keep the numbers and add a comment per test that explains the plan, or keep them in a trait or attribute for grouping. But nothing here needs an ordering. xUnit doesn't run tests by name order in any way these tests rely on, because each Start or Level begins from a fresh save folder. A trait would keep a dependency on the plan that I'm trying to remove. Plain descriptive names are the simplest fix.

I need to check that no two names collide once the prefixes are gone. Every description is already distinct (StartUp…, MainMenu…, SoundAndMusic…, RemoveAds…, and so on through DevWindow…), so there are no duplicate method names in the class. The method signatures keep their parameters, for example (string done, string played) and (int level, string trap, float dx, float dy, float seconds), so the InlineData rows still bind. Test bodies, comments inside methods and helpers like Leg1, Send, Leg2 and SendToEnd are untouched, so behaviour can't change.

Outside this file, something might refer to these tests by their full names. That could be a CI filter using --filter on a J-prefixed name, a script, or documentation listing jobs by number. That still needs a look across the project. If anything filters on "J0" or similar patterns, it would silently match nothing after the rename, so I should search for the old names before finishing. Nothing in this file refers to them. Nothing uses nameof on these methods either, though I should confirm that elsewhere.

No new test is needed, since the renamed tests are the check. After the rename the whole class should build and each test should still pass as before, and the runner should list 21 test methods under the new names with the same theory cases. If any of them fails after a pure rename, that points to an outside dependency on the old names rather than to a behaviour change.